The magic control menu decides whether each button is greyed out by comparing the player's magic against numbers typed directly into the menu code. These can drift from what the spells actually cost, so a button may look usable when the cast will fail, or the reverse. The enabled/disabled state should follow the game's real spell costs.

Today the disabled flags are set from literals. In the place-ball mode, B is enabled only when game.Magic >= 30f and the paddle's ShouldShowPlaceBall allows it. In CloseRange, A is disabled below 40f. In QuickCast, both A and B are disabled below 10f, so the fireball and deflect buttons share one threshold even though their costs may differ. The spell costs probably already live in GlobalGameSettings in Syriren.Game.Data, which the gameplay code likely charges against. So I should read the thresholds from there: MAGIC_PLACEBALL_COST, MAGIC_CANNONBALL_COST, MAGIC_FIREBALL_COST and MAGIC_DEFLECT_COST. That needs a using for Syriren.Game.Data. The CloseRange B check against 30f stays hardcoded in this pass and still needs a look to see which cost it should map to.

I keep each comparison as it is. Place-ball stays >= for enabling and the others stay < for disabling, so a player with exactly the cost can press the button. A test should set magic to exactly each cost and just below it, and confirm the matching button enables and disables. It should also cover QuickCast A and B separately, now that each follows its own cost.